The FLAC encoder component carries a 16-bit sample write path that nothing should need anymore. It duplicates the conversion-and-encode logic and keeps an extra buffer field around. It should be dropped so the encoder has one input route and less dead code to maintain.

Right now the encoder has a private write overload taking a short array and a length. It returns early when context is IntPtr.Zero, and it reallocates the int buffer whenever the length differs. It then widens each sample into that buffer and calls FLAC__stream_encoder_process_interleaved with length divided by channels. Next to the buffer8 field sits a buffer16 field that is probably leftover staging for the same path. Apart from its element type, this logic repeats the other write routine that ends in the same native call. I'm removing the short overload and the buffer16 field rather than folding the two routines into a generic helper. A helper would keep a path alive that I expect nobody needs.

The remaining write path has to stay intact, frame count included. Since the method is private, nothing outside the class can call it. Still, I need to search for callers inside the class and in any code that passes 16-bit data. Those callers would have to convert their data or use the other input. A test should encode known interleaved samples through the remaining path and check that the decoded output matches.